The tile base class in the ViewPlugin namespace exposes its focus state as `IsFocused`. That name is out of step with the naming the rest of the plugin API uses for this state. Rename the public read-only focus property to `Focused` so callers see one consistent name. The focus behaviour itself must stay exactly as it is.

The class has a public boolean with a private setter, `IsFocused`, next to `IsShown` and the string `FocusState`. It is written in three places in this file. `OnFocused` sets it to true, whatever `notifyEvent` is. `OnUnfocused` sets it to false, whatever `selected` or `notifyEvent` are. The teardown path that clears `MyView`, `MyFluxView` and `Entity` also sets it to false. I want the public name to be `Focused`. I will rename the property and all three writes, and keep the private setter, the default value, and the order of each write before the `Entity?` notification.

I am not adding `Focused` as an alias that forwards to `IsFocused`. That would leave two names for the same state. A plain rename changes the public surface, so subclasses and other callers that read `IsFocused` probably need updating too; I still need to search the project for them. Since this is only a rename, a test should check that `Focused` becomes true after `OnFocused`, false after `OnUnfocused` even when notifications are off, and false after teardown.